The static class-reference helpers on TDiagramData's class-reference type are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one casts Self to ObjectClassRef explicitly before handing it to TObjectHelper. These casts are noise that the compiler already covers. They clutter every wrapper and make this unit look inconsistent with the same cleanup being done across other units. I want these wrappers to pass Self straight through, with identical behaviour and return values, so the code is shorter and matches the rest of the codebase.

Right now every one of these helpers wraps Self in an explicit (ObjectClassRef) cast before calling TObjectHelper. That covers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Self is a TDiagramData.DiagramDataClassRef. The cast only makes sense if the compiler could not convert that type to ObjectClassRef on its own. The same pattern is being simplified in sibling units such as the queue-command meta, the analysis-engine factory, the audit template classes and the integer meta. So the class-ref types probably convert to ObjectClassRef implicitly, through inheritance or an implicit conversion operator, and the explicit casts are redundant. I still need to confirm that conversion exists for DiagramDataClassRef in particular.

I'll drop the cast and keep everything else the same: the attributes, the signatures and the ClassParent return alias. I'm not adding an overload on TObjectHelper that takes DiagramDataClassRef directly. That would multiply overloads per class-ref type, whereas leaning on the existing conversion keeps one entry point.

There is one edge case. If TObjectHelper has several overloads for these methods, removing the cast could change which overload is picked, or make the call ambiguous. I need to check that each call still binds to the ObjectClassRef version. If the conversion is user-defined rather than inheritance, it also has to behave the same as the explicit cast did, including when Self is null. Other units get the same edit, so a build of the whole solution is the main check. A small test should still pin down that ClassName and InheritsFrom on a DiagramDataClassRef return the same results as before.